A watermark's chroma is wrong when it is stamped onto I420 video frames. Logo colours are converted with a chroma scale that the decoders do not use, so strong colours end up shifted or clamped. A semi-transparent logo also blends each chroma sample several times, so its colour comes out much stronger than its brightness. Logo colours should match what players show, and a half-transparent logo should tint chroma exactly as much as it shades luma.

The logo loader turns RGBA into a 4:2:0 buffer. It averages four pixels per chroma sample, using the analog YUV weights (-0.147, -0.289, 0.436 for U and 0.615, -0.515, -0.100 for V) plus an offset of 128. Decoders read the planes as BT.601 YCbCr, where Cb and Cr are scaled so that pure colours reach about 0 to 255. With the analog weights, red's V reaches about 284 before the clamp, and every other colour is slightly off. I will switch to the full-range weights: -0.169, -0.331, 0.5 for Cb and 0.5, -0.419, -0.081 for Cr. Pure lime then gives Cb 43 and Cr 21 after the int truncation, and a test can pin those exact bytes.

In AddWaterMarkI420, the loop walks every logo pixel and blends a Y sample, then blends the shared U and V samples with that pixel's alpha. Each chroma sample is therefore blended four times in a row, so a 50% alpha compounds to roughly 94%. I will blend U and V only when both i and j are even. The alpha for that blend will be the average of the four alpha bytes in the 2x2 block, so a soft edge still fades smoothly. This is better than blending four times with alpha divided by four, because that would still compound.

The neighbour reads at alphaIndex + 4 and one row down assume the logo has even width and height. Blocks also line up with chroma samples only if startX and startY are even. Both of these probably hold today but need a look. A test should put half-alpha blue over U 128 and expect about 191.